Customer records have no single way to fill in their basic registry data: company name, VAT number, tax code, registered-office address and phone. A quick registry screen needs to write these back onto a customer in one step, even when the customer has no registered office yet.

Right now the customer entity only exposes separate properties. Any caller filling in quick registry data has to set RagioneSociale, PartitaIVA and CodiceFiscale one by one. It also has to reach into IndirizzoSedeLegale, which can be null, before setting IndirizzoEsteso, CAP, Citta, Provincia, Nazione and NrTelefono. The new AnagraficaRapida reads these fields, plus EmailPEC and EMailAddress, from a Cliente, and it falls back to an empty Indirizzo when there is no registered office. I want the reverse direction to live on the entity too, so callers don't each repeat the field mapping and the null handling.

The method creates a new Indirizzo only when IndirizzoSedeLegale is null. Otherwise it updates the existing address in place, so fields it doesn't touch, such as EMailAddress, are kept. The phone number goes on the address, not the customer, matching how AnagraficaRapida reads it. Emails, including EmailPEC, aren't part of this method. The dataRiferimento parameter is accepted but not used in the body.

Tests should cover three things:
- A customer with no registered office gets a new address filled in.
- An existing address keeps its other fields.
- Values written by this method are read back unchanged through AnagraficaRapida.